The `uAttackType` field in the attack-related interop structs in the ION.Rule namespace is declared and marshalled as a signed 32-bit integer. The name and its use as a type code mean it should be unsigned. It should be declared and marshalled that way so values above the signed range are not read as negative and the field matches its native counterpart.

Both structs shown carry `uAttackType` as `int` with `MarshalAs(UnmanagedType.I4)`. Its neighbours follow their prefixes: `idSource` and `idTarget` are `ulong` marshalled as U8, and `fDirection` is a float marshalled as R4. The "u" prefix marks this field as unsigned, and the native side is probably unsigned too. The size is the same either way, so the layout does not move. Only the interpretation is wrong: any attack type with the top bit set arrives in C# as a negative number. That can break comparisons, switch cases and any cast to an enum whose underlying type is uint.

I am changing both occurrences to `uint` with `UnmanagedType.U4`. I am not keeping `int` and casting at each use site, because the struct should say what the data is. Because the C# type changes, every caller that assigns between it and a non-constant `int` has to be updated; comparisons against an `int` still compile, because both sides are promoted to `long`. That includes constants, enums and serialisation of these structs in the other files. I still need to go through those.

A test should round-trip a struct through marshalling with `uAttackType` set to a value above `int.MaxValue` and check that the value comes back unchanged. It should also confirm that the struct size has not changed.